Asking for an SMS verification code always reports that the code was sent, even when the SMS service refuses the message or the call fails, for example when the mobile number is empty. Users are then told to wait for a code that will never arrive. The request should report failure instead.

Today `AliMessageTools.SendSignCodeMsg` returns nothing. It writes the response message to the console, and it catches `ServerException` and `ClientException` and only logs them. The mobile-code action in the controller then sets `result.Success = true` and `LangCommon.MsgMobileCodeSent` no matter what happened. The caller has no way to know the send failed.

I want the helper to return a bool: true only when the response `Code` is "OK", and false after either caught exception or any other code. I prefer this to rethrowing the exceptions, because the helper's swallow-and-log behaviour stays as it is and the controller only needs a branch. On failure it sets `Success = false` and the generic `LangAll.MsgOptFail` message.

I still need to check whether the code is generated or stored before the send, since a failed send may leave it behind. The test should pin that posting an empty mobile now returns `Success` false. It uses a different number from the throttled one, so it probably avoids the frequency check.